When the last ticked channel box in the channel selector is unticked, only the MAX button comes back. The boxes that were greyed out when the limit was reached do not. They should become selectable again, the same way they do when some boxes are still ticked. A bulk clear that disables every box should leave them disabled and let the parent form know that the selection changed.

In the change handler, the branch that runs when fewer than the maximum boxes are checked is an `else if (getCheckedCount() == 0)` followed by a separate `else`. When the count reaches zero, only `buttonchAll` is enabled and coloured RGB(192, 255, 255). The loop in the plain `else` that goes over `checkBoxes()` is skipped. That loop probably re-enables the boxes disabled at the limit, so unticking the last box leaves them dead. I'll make the zero-count case a nested `if` inside the `else`, so the MAX button is enabled and the loop always runs. The sibling controls have the same structure and need the same fix.

That change exposes a second path. The bulk-clear branch sets `Enabled = false` and then `Checked = false` on every box. Each uncheck fires `checkBox_CheckedChanged`, and once the count hits zero the handler's loop would turn the boxes back on. So I detach the handler around those two assignments, the way the trimming loop already does, and reattach it afterwards. Because the handler no longer runs, the parent hears nothing, so I raise `UserControlClick` once after the loop. Tests should check two things: unticking the last box re-enables the visible boxes, and a clear leaves every box disabled and unchecked while raising the event once.